Server result checks in the in-game handlers compare against a bare 0 to detect success, for the daily reward list and for saving tutorial completion. The success value should be expressed through the shared error-number definitions, so the intent is readable and consistent with other callbacks.

In `ingame`, `LoadDailyRewardListResult` fills the reward dictionary only when `result.result == 0`. Any other value skips the window, and per its comment it is not retried. `SaveTutorialComplete` likewise logs success or failure based on `== 0`. The literal hides what 0 means. `GlobalConsts.ErrorNumber` already names the server codes, so I compare against `(int)GlobalConsts.ErrorNumber.Success` instead. The same substitution is being made in the mandrake pot and friends present callbacks, so all the handlers read alike.

Behaviour should not change, as long as `Success` really is 0 in that enum. I still need to confirm that before relying on it. The cast to int is needed because `result` is an int field. A test should pin down that a zero result still fills the reward list in server order and logs "SaveTutorialComplete", and that a nonzero result still takes the failure path in both handlers.